The chart legend image no longer builds now that SymbolRenderer exposes its size, border colour and border width through accessor methods instead of settable properties. The legend sample should draw exactly as before: outlined when the series has an outline, capped to fit the cell.

Today the legend code in ChartImageHelper builds a SymbolRenderer from the series' SymbolStyle and assigns BorderColor and BorderWidth as properties, but only when OutlineColor is not empty. It then caps Size at 12 and BorderWidth at 2 so large series symbols still fit the legend cell, and renders two symbols. SymbolRenderer is moving to getter and setter methods, so these assignments and reads stop compiling. The same switch is needed in XyRenderer, GanttRenderer and the designer's legend preview, and probably in other callers that I still need to check.

I could add compatibility properties on SymbolRenderer that wrap the methods. I would rather keep one way of accessing these values, so I convert the call sites directly. The caps must keep their exact meaning: strictly greater than 12 becomes 12, and strictly greater than 2 becomes 2. The border must still be left untouched when there is no outline colour. A test should render a legend entry with a large symbol and a thick outline and check that the size and border width are capped. It should also check that an empty outline colour keeps the renderer's default border.